The catalog card view model no longer lines up with the catalog model it reads. It still refers to the old install-mode names for Codex skills and for items that can't be installed, the old name for unverified trust, and the old target fields for "seen by" text and notes. It probably no longer builds as a result. The card should read the model's current names and keep behaving exactly as before: same subtitle, same third-party risk warning, same install and remove rules, same unavailable message and same target text.

Today the card view model branches on CatalogInstallMode.CodexSkillInstaller in two places: the Subtitle switch, which labels an entry "Skill · openai/skills", and CanRemove, which lets an installed skill be removed. It checks CatalogInstallMode.Unavailable in CanInstall and UnavailableText, and it adds the third-party risk line when Entry.Trust is CatalogTrust.Unverified. For the selected target it reads SeenBy to build "Seen by …" and Note for TargetNote. The catalog model and target types now probably name these CopySkill, None, ThirdParty, Description and Footnote, so this file refers to members that no longer exist there. That needs a quick look to confirm, but the fix only makes sense if it is so.

The fix is a straight rename at each use, with no change in meaning. I don't want to bring the old names back as aliases or add a mapping layer. That would keep two vocabularies alive for one concept, and this file is the only consumer that needs updating. The strings the user sees stay word for word: the subtitle, the risk sentence, the unavailable explanations and the "Seen by" prefix. Only the source of each value moves. Renaming Unavailable to None does not change the logic: CanInstall still requires the entry not to be managed by Zensavex, the mode not to be the no-install value, and at least one target. UnavailableText still splits its message on whether the kind is McpServer.

There are edge cases I want to read closely. In the Subtitle switch, the guarded Skill arm must stay ahead of the plain Skill arm, or the compiler would reject the guarded arm as already handled by the plain one. For CanRemove, plugins and MCP servers stay removable whatever their install mode, and skills only when they use the copy mode, as before. The ThirdParty pattern uses "is", which was already an exact match. I should make sure the old Unverified value was not split into several new trust values. If it was, other new values might also deserve the warning, and that belongs to the model owner. Nothing else in this file refers to the old names as far as I can see, but I'll search the project for any leftovers.

Tests should pin the behaviour rather than the names. A CopySkill entry gets the openai/skills subtitle and is removable once installed. A None entry cannot be installed and shows the right unavailable message for MCP and for non-MCP kinds. A ThirdParty entry carries the third-party risk line. SeenByText and TargetNote reflect the selected target's Description and Footnote, and both are null when no target is selected.